Saving the MAP data to a folder that doesn't exist, or to a path that can't be written, currently crashes with an unhandled exception instead of reporting failure. UpdateMapData already returns a bool, so callers expect false when the file cannot be written. It should return false in that case and keep returning true on success. That way the tool can tell the user the save failed rather than falling over.

Right now UpdateMapData resolves the target path: if dir is an existing directory it combines it with MAPFILENAME, otherwise it treats dir as the file itself. Then it opens File.Create inside a using block and writes each MAP_DATA_LINE field in order. The only return is true at the end. When the directory doesn't exist, Directory.Exists is false, so the whole string, possibly ending in a separator, goes straight to File.Create. That throws, and nothing catches it. The bool return type promises a failure signal the method never actually gives. I'll wrap the using block in a try and return false from a catch. I could check up front whether the parent folder exists, but that misses other causes like access denied, read-only media or I/O errors during the writes. A catch covers all of them, and the disposal still happens through the using.

I'm catching Exception broadly because any write failure should map to false. One thing worth noting: a null lines array, or lines whose fields are null, would also come back as false instead of throwing, which seems acceptable for this method. The byte layout of each line stays exactly as it is. Callers that ignored the return value probably need a look so they surface the failure to the user. The test should build a path under a fresh GUID folder in the temp directory, ending with a separator, and assert that passing one default line returns false.